After a player buys an extra daily entry, the open screen does not update. This happens on the copy screen, the daily entry panel and the Guard Goddess panel. The screen keeps showing the old entries left and bought until the player closes and reopens it, even though the server has already sent the new counts. The open screen should redraw as soon as those counts arrive, so the player sees the purchase take effect.

When the server sends the daily count list, the handler only tells the current copy views (currentTmp, currentMaterialCopy, currentDateUndergroundCity) to UpdateCount. CopyPanel, DailyEnterPanel and GuardGoddessPanel read the counts only when they are opened. A purchase made from inside one of them leaves stale text on screen, and the tests only checked the new value after going Home and reopening. I'll make the count handler also look up each of those panels with UIManager.Instance.FindUISceneByType(false) and, if it is open, call CopyPanel.UpdateRemainCount, DailyEnterPanel.SetCount or GuardGoddessPanel.UpdateTimeCount. An alternative is having each panel subscribe to the message itself. The handler already fans out to open views, though, so redrawing there keeps the logic in one place.

DailyEnterPanel.SetCount probably depends on the static ActivityInfo and its CfgDailyInterface entry. I'll guard against either being null, since the panel may be loaded before an activity is chosen. The tests should send the count right after the buy, while the screen is still open. For the entry panel that means expecting "3/3" with "1" bought. For Goddess it means "Entries left today: 1/2". On the Exp Copy screen, the count should go from "[FFFF00]2[-]/2" to "[FFFF00]2[-]/3" after the buy is sent with m_copyMapID=2004.